The helper that fetches Act! records by ID switches on plural RecordType names (Contacts, Companies, Groups, Opportunities). The grid code uses singular names (Contact, Company, Group, Opportunity), so the helper no longer builds. It should use the singular names and keep fetching contacts, companies, groups and opportunities as before.

Right now the switch in the TeldaFen.Helpers method matches RecordType.Contacts, Companies, Groups and Opportunities. For each one it calls the matching ActFramework GetXByID with empty sort criteria and the ID array. Any other value throws "Unrecognized RecordType". The grid controls call LookupMainEntities and OpenForm with RecordType.Contact, Group and Company, and the lookup form compares lookupType to RecordType.Contact. So the enum in use seems to be singular, and this helper is probably the place still using the old plural members. I only want to rename the four case labels. The calls in each branch stay the same. Adding plural aliases to the enum would just keep both spellings around.

I still need to check that every RecordType member this switch uses exists in the singular form, including Opportunity. I also need to find any other helpers or callers that use the plural names. A test should confirm that each of the four singular values routes to its own GetXByID call, and that any other value still throws.